When the send-to target is OCR with multi-page PDF output, each scan gets its own individual file name, even though all the pages are meant to end up in one PDF. Also, scans still open the file or its folder after saving when those options are hidden in the save settings for the current target. The user never sees or controls those checkboxes there, so this is unwanted. OCR multi-page PDF output should be named as a single file. Settings that are hidden should not take effect.

In the OCR branch (send-to combo index 4), the code takes fileFormat from FileOperationFactory.GetOCRFormat and sets nothing else. The other branches set isNeedTempName where the output is one combined file, but the OCR branch never does. So when FileSaveSettingsOCRComboBoxSelected equals OCROutputType.MultipagePDF, scanned pages are probably named like separate final files, not as temporaries that get merged. That fits the OCR operation, which now returns the files it produced instead of one name. I will set isNeedTempName in that case only. Single-page and text OCR outputs keep their current naming.

Next, isOpenFile and isOpenFolder come straight from the checkbox IsChecked values. A checkbox that is hidden for the current target can still hold true from an earlier selection, so the file or folder opens even though the user cannot see the option. I will force each flag to false when FileSaveSettingOpenFileCheckBoxVisibility or FileSaveSettingOpenFolderCheckBoxVisibility is Visibility.Hidden. I will not clear the checked state in the view model, because that would lose the user's choice when they switch back. Only Hidden is handled. Whether Collapsed is ever used for these checkboxes still needs a look. A test should check that multi-page PDF OCR sets the temp-name flag and that hidden checkboxes stop the open actions.